Every call to the operation log service across the web pages passes the system identifier as a bare "1" string literal. We want all of them to refer to one shared, named value. That makes the meaning clear at each call site and lets the value be changed in one place.

The first argument to Sys_LogService.AddLog is the system identifier. In this file's two delete paths, the batch delete and the single-row delete, that argument is the literal "1", and the same literal appears at the login page, the role, user and work-area pages, the file-manage page and others. The call sites only agree on the value because each one repeats the string. A mistyped value would compile and quietly put entries under the wrong system.

The log service's constants class probably already has, or can take, a field for this value, which I'll call BLL.Const.System_1. I'll point every call at that field rather than adding a per-page constant or an overload without the parameter. A per-page constant just repeats the duplication. An overload would hide which system is logged. I need to confirm that System_1 holds exactly "1" so existing log rows stay consistent.

Some pages refer to it as Const.System_1 and some as BLL.Const.System_1, so each page using the short form needs the right using in scope. Both forms of AddLog are affected: the one that takes only a description and the one that takes a menu id, an action and a row id. Nothing else in the calls changes, including the messages and where the logging happens. A test should check that a delete from this page still writes a log row whose system field is "1".